When items are combined or dismantled in the inventory, the equipped item goes wrong. If the equipped item is consumed, it can still count as in use. If sorting moves the equipped item to another slot, it is no longer tracked as in use. The equipped state should follow the actual item and be cleared when that item is gone.

Today, when a selected item matches m_UseItem during combine or dismantle, the code calls CancelUseItem and then empties the slot. m_UseItem still points at that slot object. Sort then compacts the inventory by copying names from slot j into an earlier slot i and emptying j, so the reference ends up on whatever item lands in that slot, or on an empty one. I need to do two things. First, null m_UseItem after CancelUseItem in both the combine and dismantle paths. Second, inside Sort's move, if m_UseItem is slot j, move the reference to slot i. I'm keeping the slot-reference model because it is simpler than switching to tracking by item name. I still need to check whether CancelUseItem already clears the field somewhere.

A test should equip an item sitting past an empty slot, then combine two other items. It should check that the equipped item is still the one in use after the sort. Dismantling the equipped item should leave nothing in use. Combining an equipped item should also leave nothing in use.